The UI tests drive the game by passing raw hex key codes to Game.key and to the canvas's m_iKey field. Values such as 0x80000, 0x20000, 0x100000 and 0x200000 say nothing about which button they press, so readers cannot follow what each test does without looking up the codes. A typo in one of them would send a different key and could pass unnoticed. The server, title and function tests should refer to keys by meaning (down, up, confirm, escape), with every key press behaving exactly as it does today.

Today the server tests press keys through bare numbers. The row helper sends 0x80000 to Game.key until TUWnd2.m_ia2Pos for the window reaches the wanted row. pick then sends 0x100000. ask writes 0x100000 straight into c.m_iKey, runs one frame of 16 and clears the key before it checks m_b2IME. The login flow sends 0x20000 twice to climb to the text rows. The cancel test sends 0x200000 and expects state 4. From how they are used, 0x80000 moves down, 0x20000 moves up, 0x100000 confirms and 0x200000 backs out. Nothing in the file says so, and the same numbers repeat in the title and function tests.

What is needed is a single readable name for each of these four keys. I use a small Play holder with Down, Up, Ok and Esc, and the tests refer to those names. Each name must equal the literal it replaces, because the canvas code probably compares m_iKey against these bit values. I still need to check that Play's members are ints, or at least convert implicitly to the type Game.key and m_iKey take. An enum would need casts at every call, and the assignment to c.m_iKey in ask would then fail to compile. Plain int constants avoid both problems.

I could instead declare private constants in each test class. That would copy the same four values into ServerTests, TitleTests and FunctionTests, which is the duplication I am trying to remove. Another option is to read the codes from the game's own key definitions, if such constants exist. That ties the tests to whatever names the game uses, and I would need to confirm those names first. A shared test-side holder keeps the vocabulary in one place.

The substitution has to be exact at every site. In ask, m_iKey is set to Ok and then reset to 0. The zero means "no key" rather than a button, so it stays a literal. In GameEndBranches, the Ok presses that dismiss screens and the Yes/No prompt keep their positions, and the asserts on states 13, 14 and 2 stay as they are. In the cancel test, the two Up presses that change the focus colour in TUW_Text.m_iaFC come before Esc, and that order matters. The test checks that Esc restores f0 and f1 and returns to state 4. In the login helper, the sequence Up, Up, ask, Down, ask, Down, Ok has to keep the same count and order.

The title tests and the FunctionTests helpers (game, pick and func) get the same treatment in the same pass. Otherwise the hex codes would survive next to the names. I should search the test project for any remaining 0x20000, 0x80000, 0x100000 or 0x200000 passed to Game.key or stored in m_iKey, so that no stray literal is left.

No new test is needed, since the behaviour stays the same. The existing tests are the check. If every state assertion still holds, including 3 and 2 and 4 in the title test, 11 in the function setup, and 13, 14 and 4 in the server tests, then the names map to the right codes. A wrong mapping would send the menus to the wrong state and an assertion would fail right away.